The calendar/time-zone form hard-codes the number of day types (3) and time zones (10) when it validates box names and indexes tooltip strings. Other places define these sizes too. These literals should follow the single shared definition, so the form cannot drift out of step if the sizes change.

The form parses a control name to get a day digit and a zone digit. It accepts the name only when the day is below the literal 3. It then finds the tooltip text at timeZoneStrings[day * 10 + zone], guarded by a length check. Both numbers repeat the shape of the routing arrays elsewhere, such as navigationArray and directionsTableArr. Those arrays are being sized from TCalendarException.DAY_TYPES and TCalendarException.ZONES. If this form keeps its own 3 and 10, the day check or the flat index could disagree with the data. I use the same two constants here, through TATSData.TCalendarException, in the day check and in both parts of the index.

Behaviour should not change as long as the constants equal 3 and 10. That probably needs a quick look at their definitions. The name parsing still reads one digit per field, so a zone count above 10 would not be reachable anyway. That limit stays as it is. A test should check that day 2 is accepted and day 3 is rejected. It should also check that day 1, zone 4 picks tooltip string 14, and that a short timeZoneStrings array sets no tooltip.